The yearly conduct-score summary rounds each student's year score to a whole number. Two terms of 85 and 92 show up as 89 or 88 rather than 88.5. The year score should keep the true average, so that the totals and the classification built on them are not skewed by rounding.

The query in TongHop_DiemRenLuyenNam pivots STU_DiemRenLuyen into Tong_diem_ky1 and Tong_diem_ky2 per student with MAX(CASE ...). It then computes the year value as ROUND(AVG(r.Tong_diem), 0). The rounding to zero decimals throws away the half point that a two-term average often has. It also makes the stored year score disagree with the plain average of the two term columns beside it. I drop the ROUND and return AVG(r.Tong_diem) unchanged. The query still filters by year through DieuKien_ky, so records from other years stay out of the average.

A Xep_loai value is probably assigned from Tong_diem after the query. I still need to check that its thresholds compare correctly against fractional values, for example at a boundary like 89.5. Display formatting on the screens may also need a decimal place.

A test should put in terms of 85 and 92 for one year, plus a 40 for another year. It should pin down a year score of exactly 88.5, the two term columns, and the classification "Tốt".